The supplier invoice info form opens without loading anything. It shows no payables rows for the invoice, no payments made against it, and no invoice date. When the form opens, it should show the invoice's payables rows, one per GRV in GRV order, and the disbursements that paid it. It should also show the invoice's stored date, falling back to the date the caller passed in.

Right now frmSupplierJSInvInfo only calls InitializeComponent in its constructor. Nothing fills bsInvoice, bsDisbursements or dtInvDate. The form already carries SuppNumber, InvNo and SupInvDate from its caller, so a load handler can use them. I'll open a MelvinixDataContext once. I'll query AccountsPayables by supplier and SupInvNo, ordered by GRVNumber, and bind that list. For payments, the disbursement header and line tables probably aren't mapped on the context. So I'll use ExecuteQuery into a DisbursementRow class holding DisbursementNo, DisbDate and RemitAmount, which still has to exist. The query joins header to line on DisbursementNo, filters on the header's supplier and the line's SupInvNo, and orders by date and then number. The values go in as {0} and {1} parameters, not by string concatenation.

For the date I take the first row's SupInvDate. If there are no rows, or that value is null, I fall back to SupInvDate. Everything is materialised with ToList before the context is disposed. The handler still has to be wired to the form's Load event in the designer. A test should check row ordering, a payment-less invoice giving an empty disbursement list, and the date fallback.